When copying keys to another device, the reader for the target device's row (id, add1, add3) is only closed if every read succeeds. If a read or parse throws, the reader stays open on the shared connection. It should always be released.

Right now the method opens an OleDbDataReader on the mqtt_device lookup for serialTo and calls Read. It then parses id, add1 and add3 and only afterwards calls rs.Close(). An exception from any of those steps skips the Close. One example is serialTo not matching a device, so reading "id" fails. The reader then stays open on conn until it is collected, and later commands on that connection probably fail or behave oddly. The MySQL version of the same copy logic has the same shape, so I am giving both the same treatment.

I am putting the reader in a using block rather than adding try/finally, because that matches how the enclosing command is already handled. toId, add1V and add3V are used later in the keyIds loop, so I declare them before the block and assign them inside it. A test should use an unknown serialTo, expect the exception, and then check that the same connection can still run a new reader.